A particle system set to more than about 50 spawns per second throws an exception every physics step instead of emitting. High spawn rates should work: cap out at one particle per fixed step rather than crashing, so fast effects like sparks stay usable.

Right now FixedUpdate emits only when Time.frameCount modulo Mathf.CeilToInt(spawntime/BaseSpeed) is zero. At 10 a second and BaseSpeed 1 that divisor is 5. Once SpawnPerSecond goes past the fixed step rate, spawntime probably drops to 0, where the comment's own example leads. The divisor then becomes 0, and the modulo throws a divide-by-zero on every step. Wrapping the divisor in Mathf.Max(1, …) keeps it at least 1. That turns any rate above the step rate into one emission per fixed step, which is the most this per-frame scheme can do anyway. I could also clamp SpawnPerSecond or spawntime wherever they are set, but guarding the modulo where it is used also catches any other path that gives a zero or negative quotient. The comment needs rewording to match.

A test should set SpawnPerSecond to 60 and run for a second. It should check that no exception is logged. With a 0.5 s lifetime, the live particle count should sit near half of 50, so somewhere between 22 and 28 allows for timing jitter.